Add two things to the gateway executable's command line. First, a `--run-tests` invocation that plays a project's test case files in the viewer, prints per-case results and totals, and optionally writes a JUnit file. Second, the customer verbs (`apply update …`, `admin …`) and the bundled host's `--self-test`. Today none of these are routed from the program's entry point.

The entry point tries each CLI mode in turn and falls through to the gateway itself. The order is license, license server, viewer service, update helper, and then the staged-update handover. So `--run-tests`, `apply`/`admin` and `--self-test` would all fall through and start a gateway. I'll add a check for the run-tests CLI's invocation and place it before the viewer-service check. The test's arguments combine `--run-tests` with `--viewer-service-start`, so if the viewer-service CLI came first it would probably claim those arguments. The customer verbs and self-test go into a separate partial `RunCustomerCliAsync` that returns a nullable exit code, like the other `Run…Async` helpers. It runs after the viewer service and before the update helper.

Edge cases. Self-test matches only when it is the sole argument. Empty args must return null. Only a first argument of `apply` or `admin` counts as a verb. A test should check that `--run-tests` combined with the viewer-service flags reaches the test run. It should also check that a failing case gives a red exit code and that the JUnit file is written.